The score column gives one entry too few a numeric rank. The last entry that should be ranked shows the fallback text instead, both online, where SlotCount entries should be ranked, and offline, where every item should be. Every eligible entry should show its rank.

In ScoreColumn, num5 marks where numeric ranking stops. Online play that is neither spectated nor Autoplay sets it to SlotCount - 1; every other case sets it to Items.Count - 1. Offline, when the last item's Player is the ReplayScore, num5 is then decremented. Going by the symptom, the code that reads num5 probably treats it as an exclusive bound, so the "- 1" cuts off one real entry. I still need to confirm the exact comparison where num5 is consumed. The fix is to drop the "- 1" from both branches and keep the replay decrement. That decrement still excludes the replay entry. Before, it also took away a second, legitimate entry. The comment calling num5 the "last slot index" should probably be reworded to describe a count or bound.

A test should cover three cases. Offline with N items, all N get ranks. Offline with the replay score last, that entry gets the other text and the rest are ranked. Online unspectated, exactly SlotCount entries are ranked.